On Mono under Linux, the check that refuses Windows system folders does not work. Environment.SpecialFolder.System resolves to an empty string there, and building a Uri from it fails. The check should simply pass when there is no Windows system folder, so the tool keeps running on Linux.

The method reads the System, ProgramFiles and CommonApplicationData folders. It then builds a Uri from systemDir and resolves "." against it to get the Windows directory, trimming a trailing backslash. On Windows that works. Under Mono on Linux, GetFolderPath(System) returns an empty string, and new Uri("") throws before any comparison happens. As a result a harmless path check stops the program.

I'll return true early when systemDir is empty: with no Windows system folder there is nothing to refuse. I'm not going to guard the Uri call with try/catch, because that could also hide real errors on Windows. Windows behaviour stays as it is, since systemDir is never empty there. ProgramFiles and CommonApplicationData may also behave differently on Linux, but once the method returns early they are no longer used on that path. A test should pin two things: an empty system folder makes the method return true, and a path inside the Windows directory is still rejected on Windows.